Backups that run before a scheduled AD sync, and those from the maintenance backup job, never prune old files. Only the manual backup run applies the configured retention count (Backup:Retention, default 30). Every automatic backup should respect the same retention so the backup folder stops growing without bound.

Right now, when a sync schedule has BackupBeforeRun set and the database is SQLite, SyncService resolves Backup:Path through SettingsService and calls BackupRunner.Run on that folder. That is all it does. The maintenance backup job does the same. The retention logic exists only in the admin endpoint: its private BackupRetentionAsync reads Backup:Retention with a fallback of 30, and the endpoint then applies ApplyRetention. So automatic backups pile up.

Instead of copying the retention lookup into each caller, I'll move it into BackupRunner as a public RetentionAsync. Next to it I'll add RunWithRetentionAsync, which resolves the folder, runs the backup and applies retention. SyncService and MaintenanceService then each make one awaited call. The admin endpoint switches to BackupRunner.RetentionAsync and its private helper goes away. A value that doesn't parse still falls back to 30. The maintenance test should seed an old "passwortsafe-00000000-..." file, set retention to 1, and assert that only the new backup remains.